The deleted-file search claims to stop collecting results at a limit, but that limit is int.MaxValue, which a list's count can never realistically reach. A large scan keeps piling results into memory, and the "limit reached" status message never appears. Instead there should be a real, practical ceiling on how many deleted files one search collects. Once it is hit, the search should stop, extra results should be dropped, and the status line should show the limit message with the actual number. Both view models must agree on the same number.

Today every guard on the deleted-files collection compares against int.MaxValue. The timer tick bails out and calls CancelSearchOperation when `_deletedFiles.Count >= int.MaxValue`. The drain loop keeps pulling batches from `_deletedFilesQueue` while the combined count is below int.MaxValue. A batch that would overshoot is trimmed with GetRange. The final-batch check and the search-result handler near line 462 use the same bound. A List's Count cannot exceed int.MaxValue, and memory runs out long before it gets close, so in practice none of these branches ever fire. The cap is nominal. The status-line view model has the same problem: it formats `Strings.StatusLine_LimitMessage` only when `NumberOfDeletedFiles >= int.MaxValue`, so users never see it.

The fix is to replace the magic value with one named constant in AppConstants and use it at every comparison in both view models. One shared definition keeps the cancel logic, the trimming, and the user-facing message in lockstep. If each file picked its own smaller literal, they could drift, and the message could report a number different from where collection actually stopped. I'm not adding a configurable setting. Nothing in the flow needs one, and a constant is enough to make the existing logic meaningful.

The trimming path needs care. Inside the loop, totalFiles is `_deletedFiles.Count + deletedFilesInQueue.Count`, and the loop condition keeps that sum below the limit. So `limit - totalFiles` in GetRange is positive and never exceeds the batch size when the overshoot branch is taken. With int.MaxValue, `totalFiles + batch.Count` could itself overflow and slip past the check. A smaller constant removes that hazard as long as it sits well below int.MaxValue. The limit sits in the timer's early exit, the loop, the last-call check and the search handler. This way, once the cap is reached, the timer stops draining, IsProcessingSearch is cleared, and the search is cancelled rather than left running. The status line formats the constant itself, so the displayed number matches the enforced one.

Tests should feed queued batches that straddle the limit. They should confirm that exactly the limit's worth of files ends up in `_deletedFiles`, the remainder of the crossing batch is dropped, and CancelSearchOperation runs on the next tick. A separate case should confirm the status line switches to the limit message, showing the constant's value, once NumberOfDeletedFiles reaches it, and that it still shows the normal file count below it.